The sink helper for resources-with-suitabilities events cannot hold on to the handlers a client subscribes. Each notification method is meant to forward the event to whatever handler is registered for it and stay silent otherwise, but the class has nowhere to keep those handlers or the connection cookie. Subscribing to events such as a resource-with-suitabilities being created, modified or deleted therefore cannot work. Clients should be able to attach a handler to any of the interface's before and after events, receive each notification, and later detach cleanly, just as with the other collection event sinks.

Right now IResourcesWithSuitabilitiesEvents_SinkHelper is a sealed partial class that implements IResourcesWithSuitabilitiesEvents. Its documentation comment sets the rule for every notification method: if no handler is registered for that event, the call returns and the notification is quietly dropped. That rule assumes per-event handler storage, but the class declares none. It also has no place to keep the cookie that identifies its connection to the source object. As it stands, nothing can record a subscription, so nothing can be forwarded and nothing can be disconnected later.

The sibling sink helpers show the shape I want. IResourcesEvents_SinkHelper and IModulesEvents_SinkHelper get a public int m_dwCookie and one public delegate field per event, named m_<EventName>Delegate and typed as <Interface>_<EventName>EventHandler. I'm following the same convention here rather than inventing something like a dictionary keyed by event name or a single multicast list. With fixed names, whatever manages subscriptions can set exactly one field on a fresh sink and store the advise cookie next to it. Each notification method then needs only a null check on its own field and a direct typed call, with no lookup or casting. Keeping all the sinks alike also makes it easier to tell a real difference between them from a copying slip.

This interface covers six families of events: before and after create, delete and modify. Each family spans the same set of object facets: dictionary, id, name, tags, time preferences, user text, week pattern, resource, resource with suitabilities, and schedulable object. That comes to one field per event, and every field's type has to match its event's delegate exactly. Those delegate types are being added in a new file alongside this one. There, the create handlers take the created object marshalled as an interface of the matching type, for example IResourceWithSuitabilities for AfterCreateResourceWithSuitabilities. The after-delete handlers take ObjectId and HostKey as BSTR strings. I still need to confirm that the modify and before-event handlers in that file have signatures that match what the interface's methods pass along.

The main edge case is the one the comment already spells out. Any field left null must mean "not subscribed", so each method tests its own delegate before invoking it and never throws because a handler is missing. The cookie starts at zero until a connection is made. Whatever tears the connection down has to read it back from the sink, so the field needs to stay public and writable, as it is in the other helpers. Because the fields are typed per event, a handler of the wrong shape cannot be put into the wrong slot without a compile error.

Beyond this class, the notification methods themselves must read these exact field names. The event-provider side that creates sinks, advises them and unadvises them probably needs to set the matching delegate and m_dwCookie for each add and remove accessor. I still need to check that it exists for this interface and uses the same names. Resources and modules are getting the same treatment at the same time, so I'll check that no other events sink is left without storage.

A test should subscribe a handler to a sample of events across all six families, for example AfterCreateResourceWithSuitabilities, AfterDeleteObjectWithId and BeforeModifySchedulableObject. It should fire each event and assert that the handler receives the arguments that were passed in. It should also fire events that have no handler and assert that nothing happens and nothing throws. Finally, it should unsubscribe and assert that no further notifications arrive, which shows the cookie was kept and used to disconnect.